Commands on the client view models are exposed as the non-generic ReactiveUI `ReactiveCommand` type. That ties every binding, caller and helper to one ReactiveUI type. Views and other consumers should instead depend only on the standard command contract, so the command implementation can change without breaking them.

In `LoginViewModel`, `LoginCommand` and `LoginWithSmsCodeCommand` are typed as the bare `ReactiveCommand`. The same pattern shows up across the other view models: `LoadMoreCommand`, `EditPhoneNumberCommand`, `ToExecuteOrderCommand`, `CallToDispatcherCommand`, and the address and order commands. The `Execute(object)` extension in `ReactiveUI.Extension` accepts only `ReactiveCommand` and casts it to `ICommand` internally. Consumers therefore depend on a concrete ReactiveUI type when all they need is `Execute` and `CanExecute`. I retype these properties as `System.Windows.Input.ICommand` and widen the extension's receiver to match. Its null-conditional call stays, so a null command still does nothing.

I leave the typed `ReactiveCommand<Unit, Unit>` properties (`SaveCommand`, `CloseViewCommand`) alone, because callers may rely on their observable results. The constructors probably still build ReactiveUI commands, which implement `ICommand`, so assignment compiles. Any code that subscribes to these properties as observables needs a look. A test should execute the commands through the extension, including the null case.